Packet classes declare their wire parameter keys as bare numbers such as 80, 111 and 113. Nothing ties these numbers to a shared definition, so a typo or clash goes unnoticed. Every packet should name its parameter keys through the common ParameterCode enum instead.

Right now this packet tags InFieldId with parameter code 80 and the short-array _position with 111, written as literal numbers in the PacketParameter attribute. The same values appear across many other request and event classes. Examples are 80 for in-field IDs, 111 for start positions, 113 and 115 for destination and direction, and 116, 118, 130, 12 and 16 elsewhere. The meaning of each number lives only in comments and habit. I'm replacing every literal with a cast from the ParameterCode enum: InFieldId for 80 and StartPos for 111 here, and DestPos, Direction, SkillId, Status, Exp, Number and Type in the sibling packets. Because the attribute's Code is a byte, each value needs an explicit (byte) cast.

The wire format must not change. Each enum member has to equal the literal it replaces, and I still need to confirm that in the enum definition. Reusing StartPos for _position in sync packets keeps key 111 even though the name is a little loose, and I accept that. A serialization round-trip test per packet should check that the keys stay the same numbers as before.